The options dialog keeps its colour and font picker in a field with the single-letter name `p`. That name says nothing when reading the Cancel, OK and "edit fonts" handlers, and tests that reach into the dialog by field name have to use `p` too. Other odd names in the project are being cleaned up in the same pass. The field should have a descriptive name so the code reads clearly, and behaviour must stay exactly as it is today.

Right now the options form keeps one private `ColorFontPickerForm` in `p`. `btn_edit_fonts_Click` creates it lazily and shows it. `button_cancel_Click` and the OK handler close it if it exists. On OK, the handler also clones the picker's priority and status colour and font arrays into `RunningConfig`, but only when the picker was opened. Nothing is wrong with this logic. The problem is the name alone, which makes the null checks and the `Clone` calls harder to follow.

I'll rename the field to `picker` and leave everything else alone. That means the same null guards, the same lazy creation and the same array copies. I could wrap it in a property or split the close-and-copy step into a helper, but that would go beyond a naming cleanup. Since the field is private, C# callers outside the form can't depend on it. Reflection is the exception. The tests fetch it through `TestHelper.Field(opt, "p")`, and a string lookup like that won't fail to compile after a rename. It will probably return nothing at run time, so those call sites must change to "picker" together with the field. I'll search the rest of the project for any other string lookups of this field.

This pass also covers other names. The main form's `foolbar_pics` image list becomes `toolbar_pics`, and its resource key has to follow. `Item_2` in the move-up code becomes `PrevItem`. The existing picker tests already exercise opening the picker, changing a colour and confirming with OK. They should keep passing once they look up the new field name, and that confirms the rename kept behaviour intact.